The UI test helpers have misleading names. AcceptButtonOr suggests it prefers the form's accept button. In fact it just finds a button by its caption. ButtonText reads like a getter rather than an action that clicks a button. I want names that say what they do, so tests read plainly and nobody is misled about which button gets clicked.

The extension AcceptButtonOr looks through AllControls(frm) and returns the first Button whose Text equals the given string. It never consults the form's AcceptButton, so the "Or" fallback its name implies does not exist. ButtonText returns an Action(Of Form) that clicks such a button, but it sounds like a text accessor. Ok fills the fields and then clicks "OK" through the same lookup. The behaviour is fine; only the names mislead. I rename the extension to ButtonWithText and the dialog action to Press, and leave the lookup logic unchanged.

Every caller has to follow. That means Ok in the Ui module, the "Copy" click in DeformedTests, the "Close" click in HelpTests, and the Cancel step in TemplateDialogKeepsAnEmptyFieldOpen. Other test files probably use these helpers too, so I should search the project for both old names. Since behaviour doesn't change, the existing tests passing as they are is the check. The template test should still report "numeric value of bl" and keep the same node list.